The port &H20 poll in the timer never updates Port20, so Text2 keeps showing a stale or empty value while the reading goes into Port23. Port20 should hold the freshly polled value each tick, so the display is accurate and the PortC_23_* routines can select on the current reading.

On every Port23_Timer tick, PORT23_Timer_Tick reads port &H20 twice. One read goes into the local string Port23hex. The other is converted with Hex and stored in Port23. Text2 is then set from Port20, which this handler never assigns, so the textbox shows whatever Port20 last held. The doc comment already describes this gap: the routines select on Port20, not on the value read here. The cause is simply that the assignment targets the wrong variable. Storing the hex reading in Port20 fixes the display, though the branch that calls the routines is built from Port23hex, not Port20.

Port23 stops being written in this handler. I still need to check whether anything else reads Port23 and expects this tick to keep it current. The doc comment should then say that the poll fills Port20, shows it, and that the PortC_23_* routines select on it. The branch condition built from Port23hex stays as it is for now. A test should confirm that after a tick Port20 equals Hex of the value read from &H20 and that Text2 shows that same string.